Printed sale orders ignore the paper size and orientation saved for this form, and the margin fields behave wrongly: the top margin value moves the content sideways, the left margin value does not move it left, and the top edge gets no margin at all. Printing should use the saved paper and orientation, and the left and top margin fields should apply to the sides they are named for.

Today `printDoc_PrintPage` calls `PrinterSet.GetPrintDocumentSet` for this form's type while the page is already being rendered. By that time the print job has started and the page has been made from the document's settings as they were before, so a saved paper size or orientation never reaches the page. The fix is to load those settings before printing starts, at both call sites. One is the path that hides `panelSet`, prints and then closes the form. The other is the loop that calls `xlPrintDoc.Print()` `printCount` times. There I load them once before the loop, not on each pass, because every copy should use the same settings. Nothing then needs to load them in the page handler.

The margins are a separate mistake. The `Margins` constructor takes left, right, top and bottom in that order. The current call passes `tTopMargin` as the left margin and `tLeftMargin` as the right one, with zero for the top. I reorder the arguments so left comes from `tLeftMargin` and top from `tTopMargin`, with right and bottom at zero. `DocumentName` and the margins are still set inside the page handler, and `PrintDocMid` probably reads them from there. That needs checking. A test should show that a saved landscape setting prints landscape, that it holds for every copy when `printCount` is more than one, and that changing the left or top margin field moves the content on that axis only.